The Branding feature receiver opens an SPWeb for the root site and for each subsite when it applies the galdaDex branding on activation. It opens them again when it restores v4.master on deactivation. None of these webs is ever released. On a real farm that leaks SPRequest objects for every web touched. Each web should be released once its changes are saved, and the tests should check that this happens.

Today FeatureActivated walks each web and sets the master page URLs, AlternateCssUrl, SiteLogoUrl and UIVersion = 4, then calls web.Update(). FeatureDeactivating resets the master pages to v4.master, clears the CSS and logo, and calls Update(). In both paths the SPWeb is left open after Update(). I'll add web.Dispose() right after each Update(), inside the loop, so every web is released after its own save and not batched at the end. I could wrap each web in a using block instead, but the loops already hold the web in a local and call Update() explicitly, so an explicit Dispose keeps the change small. I still need to check that nothing reads the web after the loop, and whether the SPSite gets the same care.

The fake SPWeb in the test project probably writes to the same `saved` log when disposed. It should append a "{url}|disposed" line, so the receiver tests can check order as well as presence. The activation test's expected string gains "{0}|disposed\n" after each branded record for "/", "/team" and "/sites/x". The deactivation test becomes a format template shared by "/sites/x" and "/sites/x/team". Each web must be disposed exactly once, immediately after its update.